Three small lifecycle gaps in the Rhino panel need fixing. When the dashboard web view is recreated, the new view never gets clipboard permission. An SVG export failure only reaches the Rhino command line, so the web page never hears about it. Shutdown leaves deferred bridge requests alive, and they can still fire against a web view that is gone.

Where the web view is rebuilt, the code sets the dashboard Url and hooks DocumentLoaded and DocumentTitleChanged. It does not touch clipboard state. _clipboardPermissionRegistered and _nativeControlObject still describe the old view, so the grant helper probably treats the new control as already handled. I'll reset both and then call GrantClipboardPermissionIfAvailable with the new ControlObject. The other option is to wait for DocumentLoaded to redo the grant, but granting right away keeps it tied to when the control is created.

In the SVG export catch, RhinoApp.WriteLine is the only report, so I'll also call SendErrorToJS with "svgExport" so the page can react. During teardown, after unhooking EndOpenDocument, I'll stop every timer in _pendingWaits and clear the collection, before anything else is released. A test should pin down three things: a rebuilt view gets the permission again, no deferred request fires after disposal, and an SVG export failure reaches JS.